Several local variables and one helper in the planet screen script have names that misdescribe what they hold. The touch helper sounds like a yes/no check but returns a touch phase. The walk-loop flag is named after the tank but really records that the walk was stopped. The share flag is called storage-related but means "this is the first share". Generic names like obj2, bl and debris hide intent. Rename these so each name says what the value means, with no change in behaviour, so the coroutines are easier to read and maintain.

The script uses a private helper, isTouch, that returns a TouchPhase: the first finger's phase, or Canceled when there are no touches. Its doc comment already says this. Callers write isTouch() == TouchPhase.Began, which reads oddly because an "is" name suggests a bool. I'll rename it to touchPhase so each call reads as comparing a phase. It has callers in the three-second tap-reset loop, the interstitial wait, and the boost-video wait. Because the method is private, those three are probably the only callers, but a project-wide search will confirm no reflection or string-based lookup uses the old name.

In walkCycle, the bool thisTank has a comment admitting it "means the tank was not walking last frame". It is set true in the not-walking branch and, when isWeather is nonzero and no event is running, it triggers tank.walk(false), sets onceStop, and is cleared. I'll call it wasStopped and update the comment to match. The logic stays exactly the same: same checks, same order, same assignments.

In the share coroutine, storageEnabled starts true. It is set false when PlayerPrefs "TWEET" is nonzero, which is also when the old screenshot is deleted. Later, only when it is still true, "TWEET" is set to 1 and saved. So it really means "no earlier share recorded", and firstShare says that. allReadCheck's bl becomes allRead. In the debris sequence, debris becomes tankDebris, and it is used in three places: the Instantiate, the moveTo, and the Destroy after objectReload. I need all three renamed so the Destroy still points to the same object across the yields. In the scenery setup, obj2 is reused for the object, back-object and building instantiations, and becomes scenery. I'm keeping the single reused variable instead of splitting it into three, because nothing keeps a reference afterward and the goal is naming, not restructuring.

I could also rename fields like isWeather, keybord or isInterstitial, but those are probably visible to other scripts or serialized. Renaming them could break scene data or other files. I'm limiting the change to locals and one private method, whose names can't leak outside this class.

Edge cases: the new names must not shadow an existing field or local in the same scope. scenery, tankDebris, allRead, firstShare and wasStopped should each be checked against the class's fields. touchPhase must not collide with a field or with Unity's TouchPhase type. C# allows a method named touchPhase beside the type TouchPhase because the case differs, but I'll confirm nothing else in the class already uses that identifier.

No automated test covers this script as far as I know, so verification is mostly by inspection. It should compile, and behaviour should match in play mode. A tap during the three-second loop resets the timer. A tap after one second ends the interstitial and grants the boost. A walk stopped by state resumes when isWeather becomes nonzero outside an event. The "TWEET" pref is written only on the first share. Debris is created and destroyed once per crash sequence. If an edit-mode test were added, the useful one would pin touchPhase returning Canceled with zero touches.